When a write-restricted player tries a write action in the guild screens, the warning dialog does not say which restriction blocked them. It should identify the write restriction so the player sees the right message. The guild portal lookup also has to keep compiling, now that the unit-type enum it depends on has been renamed.

In two places in GuildController, a check of GameInfoBrisanix.instance.GetRestriction(RestrictionType.Write) leads to a BrisanixBlackUserWarningDialog built with no arguments. The dialog therefore cannot tell a write block apart from any other kind. It probably now takes the restriction kind, so I pass (uint)GameInfoBrisanix.RestrictionType.Write in both spots. That matches the condition each branch has just tested, and I leave the empty OK-button callback alone. I pass the enum value, not a hard-coded number, so the argument cannot drift from the check. Other callers of that dialog elsewhere in the project still need a look, because the constructor change affects them too.

FindGuildPortal compares u.unitType against (int)UnitType.GuildPortal. The enum it should use is UnitTypes, so I switch to that and the comparison is otherwise unchanged. I should confirm that UnitTypes.GuildPortal has the same underlying value as before, or portal lookup silently returns null. A test should pin two things: the warning dialog receives the Write restriction in both guild actions, and FindGuildPortal still finds the portal unit.